In the checkpoint report, when two vehicles pass through the same checkpoint zone in the period, their totals do not stay with the right vehicle. The figures are mixed up or attributed to one of them. Each object should get its own totals row for that zone, with its own time in the zone, alarm count and fuel, so the exported report shows what each vehicle actually did.

The checkpoint report form, fmNewCheckPointReportForm, takes a list of fmZonesAndCPReportInfo records and the list of objects, then builds per-zone totals that end up in the export. Each record carries both the zone Uid and the ObjUid. The wrong totals appear exactly when two objects share a zone Uid, so the totals are probably accumulated under a key that uses only the zone. The second object's visit then overwrites or adds to the first object's entry. I still need to read the accumulation code in generateReport to confirm whether it overwrites or sums.

The fix I intend is to key the totals by the pair of zone and object instead of by zone alone. I could keep a single zone total and merely print the object next to it, but that still loses the per-vehicle time and fuel, and those are the figures users need. Visits by the same object to the same zone must still add up into one row. One object visiting several zones must still give one row per zone. I also need to check the export and whatever reads those totals so that they pick up the new key and write the object id as the first column.

The test builds two AF_CheckPoint records for zone 5, "Склад", with objects 41 and 42. They last one hour and two hours and use 3 and 5 units of fuel. It exports the report to CSV. It asserts one line starting "41;Склад;" that ends ";01:00:00;0;3", and another starting "42;Склад;" that ends ";02:00:00;0;5". It also asserts that no errors were logged. That pins down that each row keeps its own duration, alarm count and fuel and is never merged with the other object's.